The parking test classes each build their license lists in their own way. One test file reads the Gen4 store through its own private helper. Another builds hand-made fake license objects with invented names and keys. Because of this, the reset-message test does not use licenses the way the Gen4 inventory actually reads them from the store. The tests should share a single way to get the stored licenses, so every test exercises the same realistic data and the helper is not duplicated.

Today this test class has a private static StoredLicenses method. It creates a LicenseServiceSource, asks it for ILicenseInventory and calls GetLicenses(null, null, null). It is used in the sync-dialog state test, the skipped-upgrade test and the RenewUpgradeDialog click test. In a neighbouring test class, TheResetResponseDecidesTheMessage needs licenses too. There, a private License class fakes ILicenseDetail with "First"/"Second" and keys "K1"/"K2". So the two classes disagree on where license data comes from, and the fake never passes through the inventory.

I'll move the inventory read into the shared Gen4Licenses helper as a public static Stored(), next to Two() and Write(), which already set up the store. This class then calls Gen4Licenses.Stored() in all three places and drops its private copy. I don't want to keep a per-class helper and copy it into the other class. It belongs with the code that writes the store it reads. The helper file needs the System.Collections.Generic and Gen4 namespace imports. The other test class can drop its Gen4 using once the fake type goes.

The reset test must call Gen4Licenses.Two() first so the store holds the two known licenses, then read them with Stored(). Its failed key becomes "BBBB-2222", the syslog license's activation key. Its assertions should then check that the failure message names Gen4Licenses.Syslog and not Gen4Licenses.CatTools. That checks the partial-failure path against the real display names and not placeholder strings.